The loading icon on the main canvas is built as a bare image with no sprite. So whenever it is shown, it appears as an empty white square instead of a real loading graphic. It should show a proper loading sprite, like other assigned assets, so players see a recognisable indicator.

Right now the loading icon is made inline with Image(canvas, "Loading icon").Hidden() and handed straight to Field("loadingIco", ...). Nothing ever sets its sprite, so the Image component keeps its default and shows as a plain block once unhidden. Other elements built here, such as the daily button's attention image, also get only a name. I can't tell from this code whether some later step gives any of them a sprite. That still needs a look for loadingIco, since a later assignment would overwrite mine.

The smallest fix is to pull the icon out into a local, fetch its Image component, assign Assets.BlankSprite("loading"), and then register it with Field as before. It stays hidden at creation, so its initial visibility doesn't change. I'd rather do this here than change the Image helper to take a sprite, because that would touch every caller. I still need to confirm that BlankSprite returns something usable for the "loading" key. A test should check that after the canvas is built, loadingIco's Image has a non-null sprite and the object is still inactive.